This file carries several using directives for namespaces it no longer draws on. They are the gameplay items, the match-three gems, the tap-match data and the Allegro room items. They clutter the header and tie the file to parts of the project it doesn't need. The unused imports should go, and behaviour should stay exactly the same.

The file imports Pelsara.MTF.Gameplay.Items, Pelsara.MTF.Minigames.MatchThree.Gems, Pelsara.MTF.Minigames.TapMatch.Data and Pelsara.MTF.UI.Rooms.Allegro.Items. As far as I can tell, nothing in the body resolves a type through them. The match-three board now lives in the Pelsara.MTF.Minigames.MatchThree namespace, which stays imported, so gem-related types should probably still resolve from there. Several other files are getting the same cleanup of stale imports, so this is one part of a wider tidy-up rather than a behaviour change.

I am only dropping directives, not rewriting any code, so the risk is limited to compile errors. If some identifier still depends on one of the removed namespaces, the build will fail, and I'd rather find that out than keep dead imports around to be safe. I also need to check for any extension methods the file might pull from those namespaces, because those fail less obviously than a missing type. There is nothing here to unit test. A clean compile and unchanged runtime behaviour of the onboarding flow are the check.